The HE connection row type is being renamed from HeConnectionTableRow to HeConnectionVisualizationRow. The connection point reference interface still declares NullifyConnectionPointReferencesForConnections with the old row type, so it no longer agrees with its implementers and callers, which already use the new type. Its signature needs to be brought into line.

The interface declares NullifyConnectionPointReferencesForConnections as taking an IEnumerable<HeConnectionTableRow> plus a progress bar. The row type is moving to HeConnectionVisualizationRow. The implementing class filters the rows by AreaDatasetName against Element.DBName, and that class switches to the new type. The caller also switches: it marks connections as broken, casts them with Cast<HeConnectionVisualizationRow>().ToList(), and passes that list to the nullify step. If the interface keeps the old element type, the implementation no longer satisfies it, and the caller's list no longer matches the declared parameter.

I am changing only the parameter's element type. The method name, the progress bar parameter and the other members stay as they are. Keeping a second overload for the old type would only prolong the rename. The collection, importers and the code unassigning a pipe's connection rows are being updated to the new name as well. Whatever else implements this interface or mocks it in tests probably needs the same update, and I still need to check that. A test should confirm that the rows returned by the break step, now typed as the new row, reach the nullify call unchanged.